The task-service interface in the NSI TasksGtn area has sparse, Russian-only XML comments. They do not say that the interface serves VKS tasks. They do not say what the new-task initialiser is for, that the last-status lookup accepts an unsaved task, or that adding a status keeps earlier statuses as history and reports success. Callers need those facts without reading the implementation.

ITaskService has one-line summaries. "Интерфейс сервиса для работы с задачами" does not say which tasks. The initialiser summary only says it fills fields for a new task. The last-status lookup summary leaves open whether a null id is allowed, even though the parameter is nullable. The "add status for inspector" summary does not say whether earlier statuses are replaced or kept, or what the return value means. I am extending each summary and leaving the existing Russian lines in place. Someone may rely on them, and replacing them would lose the inspector note. This documents the contract and changes no signatures.

For accuracy I still need to check the implementation. Does adding a status really append, rather than overwrite, and does the boolean mean success? What does the last-status lookup return for a null or unsaved id? Is the initialiser meant to run only before the first save? The phrasing must match what the code does. Only this file changes, so the check covers just these comments. Comments alone need no test. If any gets added, it should pin down that adding a status keeps prior statuses and that a null id does not throw.